The tooltip text for the filter indicator before a filter is applied reaches the client mangled. Today it is processed as if it were an image URL, so a plain phrase can come out altered. It should be sent to the client exactly as configured.

In SaveClientProperties, inside the block that writes client-only properties, aftImg and befImg are run through Grid.RunBot.StyleBot.ResolveImageUrl. That is correct, because they are image URLs. befAlt, the BeforeFilterAppliedAltText, goes through the same ResolveImageUrl call. The existing comment even says so, as if it were intended. But the alt text is plain text. URL resolution can probably rewrite it, for example by treating it as a relative path, or it can otherwise change what the user typed. That is the cause of the mangled tooltip.

The fix is to write BeforeFilterAppliedAltText directly to befAlt and keep ResolveImageUrl for the two image properties only. I also need to rewrite the comment so it no longer describes the wrong behaviour. Empty or null alt text should still go through WriteClientOnlyProperty as before. I still need to check whether other alt-text properties in the project have the same mistake. A test should set alt text such as "Filter ~/x" and check that befAlt holds that exact string, while aftImg and befImg are still resolved.